The family-tree drawing has two problems. When the tree is painted straight onto a control, the items can no longer be clicked, because painting empties the hit rectangles. When the tree is reassigned after a node is removed, that node's photo is still drawn at its old spot, now over whichever node moved into it. Painting must keep items selectable, and only current photos should appear.

Right now `Control_Paint` calls `selectItemRects.Clear()` before it draws. Those rectangles are only filled when the paths are rebuilt, in the method that clears `FillPaths`, `DrawPaths` and `selectItemRects` and then walks `TreeAtt.NodeAtts`. So a paint throws away the hit-test data, and nothing puts it back until the tree is reassigned. Painting is only a read of the prepared paths, so the clear should just go. `DicImageRec` has the reverse problem. The setter comment says it is not cleared there, and `writeitem` only adds rectangles it doesn't already hold. After `wu.Remove()` and `UpdataNodeAtt`, 张文 takes over 张武's rectangle, and the old rectangle-to-image entry keeps painting the red photo there. Clearing it alongside the other collections in the rebuild makes the image table match the tree, and I'll update the setter comment to say so.

While I'm in here, `FillPath` makes a new `SolidBrush` on every fill and never disposes it, so I'll wrap it in `using`. The `Graphics` that the bitmap path creates before `write()` should also be disposed before `MakeTransparent`. That one is ours, unlike `e.Graphics`. The test needs two checks. After `WriteTree(control)` and a real paint, `SelectItemRects` still has 3 entries. After removing the node with the photo and reassigning, 张文's rectangle is (0,120,30,60), and the pixel there is not red.